Dragging a bag item while input is locked still drops it: it can move between slots or trigger the discard prompt. The potion slot has the opposite problem. If input locks mid-drag, its icon stays detached and stops taking clicks. Either way the icon should snap home and nothing should drop.

Right now `BagSlotItem.OnEndDrag` calls `base.OnEndDrag`, but that call's lock check can't stop this method. So after the `itemInfo` null check, it reads `pointerEnter`, restores `raycastTarget`, position and parent, and then runs the drop logic whether or not `WindowsManager.WM.ctrlAllow` is set. Moving the `ctrlAllow` check to the top, the way the potion slot does it, would be wrong. That early return is exactly what leaves the potion icon stuck when the lock arrives mid-drag. Instead I'll treat `image.raycastTarget` still being true as "this drag never really began". That holds if `OnBeginDrag` only turns raycasts off when it accepts a drag, which I still need to confirm. In that case there's nothing to put back, so I return. Otherwise I always restore the icon, and only after that bail out if input is locked.

`PotionSlotItem` gets the same order. `WandUI` has a related issue: its `OnDrag`/`OnEndDrag` should also ignore drags its begin handler refused. Keying on `wand.enabled` probably does that. `GetWindow` should tolerate a missing "MagicFolder" entry. Tests should cover three cases. A lock during a drag: the icon is back at `initPosition` under `folder`, raycasts are on, and there is no discard prompt or slot swap. A drag refused at begin: the end handler changes nothing. An unlocked drag: it still drops as before.